Some content paths passed to Content.Load use different letter case from the asset names, for example "Menu//itemIcons", "menu//smallcursor" and "spellSprites//...". On a case-sensitive file system those loads fail and the game cannot run. Every load path should match the real asset's case.

This file loads the item and spell icon sheets as "Menu//itemIcons" and "Menu//spellIcons". Another class already loads the same sheets as "Menu//ItemIcons" and "Menu//SpellIcons". The HUD window is loaded as "HUD//PromptMessageWindow". On Windows the file system ignores case, so these mismatches never showed. On a case-sensitive file system, which is likely on Linux and possibly macOS, the content manager cannot find the asset and throws. So the cause is simply a string that does not match the built asset's name character for character.

I'll match each string to what the content folder actually contains. For the prompt window that means lowercase "promptMessageWindow". The pattern is not "capitalise everything", so I need to check each asset on disk instead of normalising blindly. One option is a case-insensitive lookup wrapper around ContentManager, but that adds runtime cost and hides future mistakes. Correcting the literals is simpler.

The same fix applies elsewhere. The "spellSprites//", "enemysprites//" and "menu//smallcursor" prefixes all need correcting, and so do the "dialogFont" and "Menu//stats" loads in the menu code. Dynamic paths such as "SpellSprites//" + SpriteSheetName are harder: the directory prefix can be fixed, but each SpriteSheetName value still has to match its file. A useful test runs on a case-sensitive file system and loads every referenced asset, so that any remaining mismatch shows up as a failure.